Across the UI panels and spawning helpers, local variables have throwaway names like obj, ad, t, g, str, k and save2. This makes the code hard to read and review. I want them given descriptive names so readers can see what each one holds, with behaviour left exactly as it is.

In StonePanel.Init the method calls base.Init, then instantiates the "Prefabs/UI/GamePanel/StonePanel" prefab under transform into a local called obj. It zeroes the local position, sets the scale to one, and assigns the transform to view. After that it hides "ChooseCat/cat" and "detail". The code works, but obj says nothing about the value. PlainPanel, the base class, uses the same obj name for its own instantiated panel, which makes the two harder to tell apart when reading them together.

I plan to rename obj to stonePanel. That matches the prefab name and sets it apart from the base-class local, which I'm renaming to panel. This is a pure rename. The prefab path, the parent, the position, the scale, the view assignment and the children being deactivated all stay the same. The same treatment goes to LearnPanel, MagicShopPanel, InfoPanel and SpawnPool. The only thing to confirm is that every use of a renamed local within its scope gets updated, so the code still compiles and no new name shadows a field. No new test is needed beyond checking that StonePanel still opens with its cat and detail children hidden.